From day 3 onward, the moving platform should sweep back and forth horizontally between roughly x -3 and x 3. Instead, once it crosses either edge it keeps going the same way and drifts off. It should turn around at each edge so it stays playable.

In MovingPlatformController, once arcadeController.instance.getCurrentDay() is greater than 2, the platform translates by MovingDirectionHorizontal scaled by Time.smoothDeltaTime and speed. It then checks its x position. Below -3 it sets the direction's x to -1, and above 3 it sets it to 1. That matches whatever heading it already had, so the checks never reverse it, and the existing comment even admits this. The fix is to swap the two values: set x to 1 when below -3 and to -1 when above 3. I'll also rewrite the comment to describe the side-to-side motion.

I'm keeping the simple threshold check rather than flipping the sign with multiplication. Assigning an explicit value is idempotent: if the platform sits past an edge for more than one frame, it won't jitter back and forth. A test should start the platform past each bound and confirm it moves back toward the center and stays between the edges over time.